Resending a scheduled MMS from the box's right-click menu gives the gateway the scheduled time in the wrong form. The time should go out in the same yyyyMMddHHmmss form the first send uses, so the resent message is scheduled correctly.

When the resend menu runs, it reads the "定时时间" cell of the selected row. If `DALFactory.commonOperate.IsValueDate` accepts that cell, `tranAtTime` gets the cell value's plain `ToString()`. The AtTime column holds a DateTime, so that string is the culture's display form, something like "2030/1/2 9:05:00". `sendMuMessage` expects `msTime` as yyyyMMddHHmmss. So a resend probably does not reach the gateway as "at=20300102090500" the way the original send does.

I will keep the `IsValueDate` check as it is. Inside that branch I will run the value through `Convert.ToDateTime` and format it with "yyyyMMddHHmmss". This fixes the format where the value is read and does not teach `sendMuMessage` a second input format. `Convert.ToDateTime` accepts both a boxed DateTime and a parsable string, so it covers either cell content. A test should send a scheduled message and resend it from the sent box with the same time. It should then check that the gateway received "at=20300102090500" twice.